The settlement summary panel's code is hard to read because several local names don't say what they hold. A loop variable is called `se`. Two sibling loops use `worker1` and `worker2`, even though one walks a house's residents. A pattern variable is called `settler2`. A total is labelled as an "average" before it is divided. A warrior parameter is named as if it were a settler manager. I want these names to describe what they actually hold, with no change in behaviour, so the next person working on this panel doesn't misread it.

The summary panel code runs correctly, but its local names work against the reader. The settlers tab loops over `AliveSettlers`, filtered to drop anyone with `SettlerFlags.Travelling`, using a variable named `se`. The protection block sums `PowerPoints` over `_raidsSceneManager.Warriors` into `totalAverageProtection`, then divides it by `_settlementAiSceneManager.Objects.Count`. That sum is not an average until the division, so the name is simply wrong. In the construction block, the `as` cast result is called `workplaces`, but it holds one `WorkplaceSettlersController`. The `ISettlersControllable` pattern variable is called `settler2`, apparently only to get past the `settler` loop variable just above it. The house and workplace detail loops use `worker1` and `worker2`. Those names sit next to `else if (worker)`, which checks a different thing, and the house loop isn't about workers at all. `SetWarriorEntryValues` takes a `WarriorController` but calls it `p_settlerManager`, the same name the settler version of the method uses.

I'll rename each one to what it holds. That gives `settler` for the tab loop and `totalProtection` for the sum. The cast result becomes `workplaceSettlersController`, and the pattern variable becomes `settlersControllable`. The detail loops get `houseSettler` and `workplaceSettler`, and the warrior parameter becomes `p_warrior`. I'm keeping the `p_` prefix so the parameter matches the file's convention. I'm not adding helper methods or restructuring the loops. The aim is readability with identical behaviour, and a rename-only change is easy to review because nothing else moves.

C# scoping is the main thing to watch. A local can't reuse a name already declared in an enclosing scope. So before I rename `se` to `settler`, I need to check the whole loop body for another `settler`. That includes the click handler lambda and its parameters, and any local declared later in the same method. I also need to make sure `_selectedSettler` and `settlerRef` don't end up confused with the new name. In the construction block, `settlersControllable` avoids the clash that `settler2` was working around, because `settler` is still the `WorkplaceAiManager` loop variable. It also stays clear of the `settlers` list. `houseSettler` and `workplaceSettler` don't collide with the `worker` and `military` booleans or with `p_buildingRefs`.

The comment above the cast mentions the variable by name, so I'm rewording it to use the new name. Its meaning stays the same. The comments around the protection calculation describe rounding and what happens with zero objects. The arithmetic is untouched, so they remain accurate. The `p_warrior` rename covers every use in the method body: name, level and rank, sickness state, power, defence and wage.

Renaming a parameter can break callers that pass it as a named argument, so I'll search the project for `p_settlerManager:` wherever `SetWarriorEntryValues` is called. The method is private, so any such caller would have to be in this class. The other renames are locals and can't affect anything outside their methods. I'm leaving `SetSettlerEntryValues` and `SetWorkerEntryValues` as they are, since `p_settlerManager` is a fair name there.

There's no new behaviour to test, so the main check is that the file compiles cleanly with no shadowing errors. After that, I'll open each part of the summary in play mode. The settlers tab should list the same non-travelling settlers. House and workplace details should fill their entries as before. The warrior rows should show the same name, "level (rank name)", health, attack, defence and salary. The protection level shown should match the value it showed before. If tests already cover the average protection or the entry setters, they should pass without edits.